The int property getters in this copy-message class read awkwardly. Each one copies its nullable backing field into a local named `nullable` and wraps the result in a cast to int that does nothing. This affects chartype, groupid, horselevel, select_roleid, zoneid, param1, param2 and param3. The names say nothing about intent, and the redundant casts make a reader wonder whether some conversion is happening. I want these getters to read clearly and match the cleanup being done across the sibling message classes in the same namespace. Observable behaviour must stay exactly as it is, so an absent field still reads as 0.

Every int getter in this class follows one pattern. It copies its `int?` backing field, such as `_chartype` or `_param1`, into a local called `nullable`. It then returns `(int)(nullable.HasValue ? nullable.GetValueOrDefault() : 0)`. Both branches of that conditional are already int, so the outer cast converts nothing. It only suggests a narrowing or conversion that isn't there. The local's name describes its type rather than its role. The fix is to rename the local to `stored`, since it holds the stored field value, and drop the cast. The conditional itself stays as it is.

I keep the explicit `HasValue ? GetValueOrDefault() : 0` form. I don't collapse it to `GetValueOrDefault()` or `?? 0`, even though an empty `int?` already yields 0 there. Keeping the form makes each getter line up with another message class in this namespace, which gets the same rename to `stored` and the same cast removal. It also keeps the change purely cosmetic and easy to review. Semantics are unchanged: a present value is returned as is, and an absent one returns 0. As before, a caller can't tell an unset field from a sent 0 without checking the matching Specified property. The setters and the other members of the class are left alone.

Since this is a rename plus removal of a no-op cast, there is no new edge case to handle. A useful test would pin down three things for at least one of these properties, say zoneid or param1. A freshly constructed message reads 0 and reports not specified. A value set explicitly, including 0 and a negative number, round-trips through the getter. Clearing the Specified flag brings the getter back to 0. Running the existing serialization round-trip for this message type should also still pass unchanged.